Calls to RemoveSubstrs and RemoveAllStartSubstrs in the join and session-cleanup code skip their second argument with an empty comma slot. These calls should state that argument outright, so the code reads clearly, builds consistently with the other modules, and behaves the same as today.

Two calls in this code leave the second positional argument empty. One is RemoveSubstrs(sSession, , "[", "]"), which strips brackets after the spacing cleanup. The other is RemoveAllStartSubstrs(..., , "("), which derives sFirstJoinTable from the left side of a join. Both quietly rely on that parameter's default before the list of substrings to remove. The same shape is being cleaned up in other modules, such as the RemoveSubstrs call on " DESC"/" ASC" and ContainsAny. So I want every call site to pass False explicitly instead of leaving a blank slot.

The risk is changing behaviour by accident. Before writing False, I need to check the declarations and confirm that False is what the omitted argument resolves to today. I also want to look for any other blank-slot calls to these helpers in this file. A test should check that a bracketed session string still loses its "[" and "]", and that a join member like "((tblA" still yields "tblA".